Opening the custom query results grid crashes when the query result node has no value, for example before any query has run. The grid should render empty, with no rows, and not throw. The same failure happens in the company profiles variant of this grid.

When the grid element is built, `RowData` is filled by calling `Select` directly on `Model.CustomQueryResult.Value`. If that value is null, the `Select` call throws before `RowData` is ever assigned. The comment just below already says the result node may hold no value and that paginators are then skipped. So a missing value is an expected state, and the row mapping is the part that doesn't handle it. I'll fall back to `Enumerable.Empty<QueryResultRowModel>()` when the value is null. `CustomList` still gets a sequence, and the grid shows zero rows. I'm doing this at the call site instead of changing `CustomList` or the model, because the paging logic already treats null as "no result" locally here.

`ColumnDefinitions` does the same unguarded `Select` on `CustomQueryColumns.Value`. Whether that can be null still needs a look, so I'm leaving it as is for now. The company profiles controller has the identical line and needs the same guard. A test should build the grid with a null result value, check that it has an empty `RowData` and no paginators, and check that a populated result still maps every row.